Roads on a location cannot be laid or refreshed at the moment. Calling the road update, resetting a location's road after its terrain changes, or adding or clearing a bridge on a hex side throws a "not implemented" error. This breaks any game flow that builds a road from a city, such as the headless map-job tests. We need roads to exist as plain data: each side that has a road gets a segment from the hex centre to the middle of that side. A change in the road should update the location's move cost so that paths use it. Each side should hold at most one bridge.

Today ARoad holds its Location and a RoadBits mask. HasRoadOnDir reads that mask. Everything that acts on it throws NotImplementedException: UpdateRoads, ClearBridgeOnEdge, AddBridgeObjectToEdge and Reset. So nothing can build a road, and nothing can rebuild one when the ground under it changes. Because the engine runs headless here, I don't want meshes. A road should be geometry kept as data. For each direction 0..5 where HasRoadOnDir is true, I store an AEdgeVector3 in a dictionary keyed by direction. It runs from the location's transform position to the midpoint of the edge that AMapController.Instance.CreateEdgeVector returns for that direction. That gives a test something concrete to check.

For caching, I keep BuiltRoadBits, the mask the segments were last laid for. UpdateRoads returns early when it is not forced and RoadBits equals BuiltRoadBits. Otherwise it clears the segments and lays them again. Reset is the "terrain changed" path, so it calls UpdateRoads(true). The same bits can then sit on different ground, and a forced rebuild is needed. I could compare the old and new masks and touch only the directions that changed, but a full rebuild of at most six entries is simpler and cannot drift out of step.

A road changes how costly the hex is to cross. After laying the segments, I call Location.ResetMoveCostCache. Then, only when AGame.Instance exists and has players, I call UpdateMoveCostForPlayer(-1). I expect -1 to mean every player, but that needs a look. The player guard matters because roads may be updated while the map is still being generated, before any players exist. If Location or the map controller is null, I skip the laying and cost work, but I still record BuiltRoadBits. The segments stay empty in that case.

Bridges go into their own dictionary from side to GameObject. ClearBridgeOnEdge removes the entry and destroys the object if it is still alive. AddBridgeObjectToEdge keeps one bridge per side. If a different object is already there, it clears that one first. Re-adding the same object must not destroy it. A test should launch a small game, build a road from a starting city, and check three things: segment count equals the number of set road directions, each segment ends at the edge midpoint, and a second unforced update leaves the segments untouched.